Several accessors on the object run space have names that say nothing about what they return. The one that returns the object's size state is called GetQualifiedName, and the link code that reads a link's width and height through it is misleading to anyone reading flow-rate, cross-section or height-capping logic. The accessors should be renamed to say what they hold. Link behaviour and size handling must stay exactly the same.

In the link code, the speed-limited flow-rate calculation takes the area at the link's full height from `((ObjectRunSpace)this).GetQualifiedName().Height()`. The cached cross-section shape is built from that accessor's `Width()` and `Height()`. `HeightForArea2` caps its result at the same height. The accessor actually returns `(BoxSizeValue)StateRunSpaces[1]`, and its doc comment calls it "the size state of this object", so the name is simply wrong. The same state slot and event slot problem affects `IsRoot` (the allocation queue), `GetElementData` (the current capacity integer cell) and `MovementState` (the capacity-changed event).

I'm going with a pure rename on `ObjectRunSpace`: `GetSizeState`, `GetAllocationQueue`, `GetCurrentCapacityState` and `GetCapacityChangedEvent`, with every caller updated. I'm not adding wrapper properties or keeping the old names as aliases. Either would leave the misleading names callable and keep the confusion alive. Each accessor still returns the same slot with the same cast, so values, subscriptions and statistics behave as before.

The callers are spread across the project. They include the link area element function, the `ReportStateStatistics` comparison against the queue, the size-index error check, `SetSize`/`SetLength` paths, the geometry tracker's subscribe/unsubscribe pair, the entity copy code, and the resource state monitor's capacity subscription and queue ranking. I still need a project-wide search for any remaining reference, including reflection or string-based lookups, since the methods carry `SpecialName`. The existing tests for link flow rate, cross-section creation and height capping should pass unchanged. A quick check that renamed accessors return the same instances as the `StateRunSpaces`/`EventRunSpaces` slots would pin the behaviour down.